The update info property for the target version is misspelled as "TargtargetVersionCode". That typo spreads into every caller and test. Give it a correctly spelled name in code. The update server's JSON reply still uses the misspelled key, so deserialization must keep working.

Right now UpdateInfo exposes TargtargetVersionCode. FilePathInfo uses it to build TargetPackagePath through CombineWithinInstallPath. The update routine copies it into param.AppParam.AppVersion. The tests set it directly. The odd name probably survives only because the server's response carries that exact key. A plain rename would silently leave the target version null after Newtonsoft deserializes the reply. I'm renaming the property to TargetVersionCode and mapping it back to the wire name with JsonProperty("TargtargetVersionCode"). I'll note the server's naming in the XML doc comment so nobody "fixes" the attribute later. Changing the server contract isn't something this code controls.

Every reference has to move with it: FilePathInfo, the code that saves AppVersion, and the FilePathInfo test. That test still has to pin down two things. TargetPackagePath must resolve to InstallPath plus "2". A traversal value like "../../etc" must still throw ArgumentException. Other callers still need a search. A test that deserializes a sample JSON reply with the misspelled key would also confirm the mapping.